The MoPub Android ad wrapper keeps a private field called `lastTimeAdShown`, but it holds no time. It stores a code for which ad type was shown last: 0 for none, 1 for interstitial, 2 for rewarded. `OnApplicationFocus` reads it to decide which ad to reload. The misleading name makes the focus-reload logic easy to misread. The field should be named for what it holds, and behaviour must not change.

Right now `ShowInterstitial` sets `lastTimeAdShown` to 1 and `ShowRewarded` sets it to 2 before calling MoPubAndroid. `OnApplicationFocus` logs the value, then schedules `LoadRewarded` or `LoadInterstitial` after 0.5 seconds for 2 or 1, and then resets the field to 0. The doc comment already says the field records which ad was shown last. The name is the only thing that suggests a timestamp, so anyone reading the focus handler could think it compares times. I am renaming it to `lastShownAdType`. I considered swapping the magic numbers for an enum, which the code quietly invites. That would be a larger change than a naming fix, so I am leaving the integer codes and the existing comment as they are.

The field is private, so every reference should be inside this class: the declaration, both show methods, and the checks, log and reset in `OnApplicationFocus`. The compiler will flag any read I miss. The log text keeps its "OnApplicationFocus " prefix and still prints the number. Other naming fixes in the codebase, such as `RequestResult` and `FollowTarget`, are independent. If there is a test, it should confirm that showing each ad type and then regaining focus still schedules the matching load, and that a second focus event with nothing shown does nothing.